The pitch-shift control sets the write mode on each of its parameter packages with the bare number 0: the shift, enable, dither mask, buffer size, dither amplitude and buffer-limit packages. A reader cannot tell what 0 means without going to the package class. Other controls are moving to named modes in the same way. This one should state its intent by name as well, so the mode code reads the same across the project. It must still send exactly the same values to the DSP in the same mode as it does today.

Today this control builds several FixInt32Package objects: packshift, packenable, packmask, packmxx, packwhitegain, packscalingfactor and packLimit1buffersize. It does this lazily, when a field is still null, and in the frequency and enable handlers it re-uses the existing ones. Each time it assigns `mode = 0` before calling `this.Dsp.Write`. One comment already explains this: the mode is reset before every write, as ReceiveData does when it creates the package. So the number carries a meaning, "plain write", but the code never says so. The reader has to trust the comment or go and look it up.

Across the project the mode field is being expressed through Package.PackageMode. Elsewhere `mode = 1` becomes StandardSafeLoad, and a pin data value moves from NON_STREAMING to Control. So mode is probably now an enum. That makes a literal 1 stop compiling, but a literal 0 still converts implicitly to any enum in C#. This file would therefore keep building untouched, and that is the risk: it would quietly keep a magic number that no longer matches the rest of the codebase. If anyone later reorders or renumbers the enum, the 0 could point at a different mode with no compiler warning.

I plan to replace every `mode = 0` in this file with Package.PackageMode.Write and leave everything else alone. That covers the standalone assignments, the ones inside the null-check blocks, and the two one-line blocks for packwhitegain and packscalingfactor. The alternative the code suggests is a cast such as `(Package.PackageMode)0`. That compiles, but it keeps the number and only hides it, so it is no better than leaving the 0. Another option is a local constant in this class, but that would copy the enum's meaning into one more place. The named member is the one source of truth.

The key check is that Write really is the member whose underlying value is 0. The comment ties the 0 to what ReceiveData does, so I need to confirm in the package class that Write is the default or zero member. If it is something else, this edit changes behaviour rather than just wording, and I have to stop. The values written must stay exactly as they are: the fixed 255 for the mask, 345675 for packmxx, 0.02371 for the dither amplitude, half of arra[2] for packscalingfactor and the full arra[2] for the buffer limit. So must the (28,0) and (5,23) format pairs and the "packscalingsize" name string, which the comments warn is what the chip-side symbol is built from.

This file may need the namespace that defines Package.PackageMode in its using list, as another file needs Analog.Data. I will add it if the type does not resolve. I should also search the rest of the project for any `mode = 0` left on packages, because the compiler will not flag them.

A test should pin down that each package written from this control still carries the mode that maps to the old 0. It should also check that the numeric value Dsp.Write sends is unchanged for a sample arra, for example that packscalingfactor gets 512 when arra[2] is 1024. A simple assertion that Package.PackageMode.Write equals 0 would guard against the enum being reordered later.